The progression verification code in the Tempus formats is hard to follow because of its local names. The snapshot of each race's recorded results is called `summative`, though nothing is summed. The loop over a round's races calls each race a `group`. The expected and actual skater assignments are `an` and `sa`. `VerifyResults` also declares a local `round` that it never uses. Anyone debugging a failed verification has to decode these names first. The names should say what the values hold, the unused local should go, and behaviour should stay exactly the same.

The verification routine snapshots two things before it clears the races: each race's results, keyed by race number, and each race's skater assignments. It then replays the races. It fakes each race's results from the snapshot, processes them, and once the round is raced it checks every race in the round that has recorded results against the recorded results for that round. The results snapshot is named `summative`, but it is a plain per-race copy of `x.Results.ToList()` and nothing is totalled. The loop variable over `round.Races` is named `group`, which is confusing here because `VerifyResults` reads `race.Group` into a local `round` that is never used. In the assignment check, `sa` and `an` don't say which list is the seeded state of the race and which is the recorded expectation.

I will rename `summative` to `recordedResults` in every place it is used: the snapshot, the lookup passed to `FakeResults`, the `Count > 0` guard, and the `SelectMany` that builds the comparison set. The loop variable becomes `roundRace`. This avoids `race`, which the outer loop variable already uses, so C# would reject it as a conflicting local, and it avoids any word that suggests a grouping. `sa` becomes `actual`, because it comes from `race.SkaterAssignments`. `an` becomes `expected`, because it comes from the recorded `assignments` argument. The dictionary stays keyed on the actual list, and the loop runs over the expected list, as before. I will delete the unused `round` local in `VerifyResults`. Nothing else reads it, so the behaviour does not change.

This is a rename only. I am not touching the ordering, the duplicate-number throw in `ToDictionary`, the KeyNotFound behaviour for unseeded skaters, or the per-round timing of the check, even though some of these might deserve a look later. The existing progression verification tests should pass unchanged. No new test is needed beyond confirming that they still compile and pass.